At the end of a run, every chest found is offered for unlock behind an advert, legend chests included. Legend chests are already added to the save when they are collected, so they get counted twice. Only the brown chests from the run should be offered for the ad.

Today the end-of-run code in MainScene prompts with player.chestsCollected. When Player collects a chest, chestsCollected grows for every chest type. A legend chest also goes straight into the save through AddLegendChests. So the death prompt counts legend chests a second time. I'll keep a separate brown-only count in the Brown branch of the collect switch and prompt with that. I'm not reusing chestsCollected minus the legend count, because chestsCollected may still be read elsewhere for the total. I still need to check what else reads it before I change anything about it.

The existing test only set chestsCollected to 2, so it can't tell the chest types apart. I'll rewrite it to collect real chests: take the chest piece from the board's environment, instantiate it three times, set the types to brown, legend, brown, and call CollectChest on each. The test should then check that exactly two chests are offered for the ad. Declining remove-ads should still grant nothing, and a later remove-ads purchase should grant nothing more.